After the clean-backup (delete) wizard deletes deserted items on the server, reopening the wizard before the next scan still offers those same items. They are already gone from the server, so choosing them again fails or does nothing useful, and the list misleads the user about what is left to clean. The wizard should only offer deserted items that still exist on the server. Items deleted since the last scan should drop off straight away, without waiting for a rescan, and items still on the server should be listed as before.

GetDesertedFilesAsync reads the stored deserted-file items inside a TransactionScope and wraps each one in a DesertedResourceItem. That stored list is probably only refreshed when a scan runs. The scan path builds the upload queue and fetches the remote listing by asking m_BackupClientsService for the client by the backup set's LicenseId, then calling m_InternalClientService.GetFileListAsync on the client's FolderId. So after the wizard deletes items on the server, the stored list is stale until the next scan, and the wizard's items come straight from it.

I don't want to touch the stored deserted records themselves, for example by removing them after a delete. The delete path may have other callers, and the next scan already takes deleted items off the list. The simpler fix is to filter at read time. I pull the client lookup and file-list fetch into a private GetRemoteFilesAsync(backupSet, ct) and use it both in the scan and in GetDesertedFilesAsync. In the latter I get the backup set via m_ApplicationHelper.GetBackupSetAsync, build a HashSet<Guid> of RemoteId values from the listing, and keep only deserted items whose RemoteId is in that set. Matching on RemoteId rather than path makes sense, since paths compare case-insensitively and a re-uploaded file at the same path would have a different id. The cost is one extra server listing each time the wizard opens, which seems acceptable. The remote fetch runs outside the transaction scope, so the scope stays short.

The wizard test should pin this down. After deleting a directory and its child, resolve a fresh DeleteWizardViewModel, load it with no scan in between, and assert that SelectFilesViewModel.DeleteItems is empty. The existing part of the test, where a later scan clears the list, should keep passing.